The passive-block decision code in TennisHitForce is hard to follow because its timing variables have opaque names: t25, t12 and t121. Each of these places is a comparison of "time for the ball to get there" against "time for the player or AI to get there", or the time to the top of the ball's arc. Nothing in the names says which is which. Anyone tuning block behaviour has to re-derive the meaning every time. I'd like these read as what they mean, in both the player and the AI paths, with no change to how blocking behaves.

Two parallel routines in this partial class decide whether a passive block is possible, one for the human player and one for the AI. Both first compute position1y. When velocity1.y is upward, they add the rise to the apex. That uses a local called t25, set to velocity1.y/g, and the rise is t25² · g / 2. Both then compute a standing position, ballStanderPosition. After that, t12 is the absolute time for the ball to cover the z distance from currentPosition to position1_z at tennisVelocity.z. Then t121 is the run time from positionFlayer1 to an offset standing point, plus the forehand or backhand block reach-hit animation time. If t12 >= t121, the hit method is set to BLOCK. The Chinese comment already explains this: if the ball takes longer to arrive than the run, the hit can be considered.

The problem is purely one of reading. t25, t12 and t121 look like leftover indices and say nothing about the physics or the comparison. Someone adjusting runSpeed, runToNetAddspeed or the reach-hit times has to trace through the arithmetic to learn which side of the inequality is which. The fix is to rename them. t25 becomes tPeak, since velocity/g is the time to the apex. t12 becomes ballReachTime. t121 becomes playerReachTime in the player routine and aiReachTime in the AI routine. The two routines read the same, but the names still tell you whose running speed feeds in: PlayerMove versus AIPlayerDifficulty and AIPlayerMove.

I considered pulling the shared reach-time arithmetic into a helper, since the two routines are nearly copies. I'm not doing that here. The sides differ in ways that matter: the comparison direction on x (> versus <), the sign of the offset (-= versus +=), and the speed sources. Merging them would bring a risk of behaviour change into what should be a safe cleanup. Renaming keeps every expression as it is. Extracting constants or restructuring the branches can come later if it's wanted.

Edge cases stay exactly as before because no arithmetic changes. If tennisVelocity.z is zero, the division still yields infinity or NaN as it did. The >= comparison keeps the same tie behaviour, so a block is allowed when the times are equal. The AI path still adds PlayerMove.playerSituate offsets and PlayerAnimationControl reach times. That may or may not be intended, but a rename doesn't touch it. The variables are all method locals, so nothing outside these methods refers to them. I should still check the rest of the file for other methods with similarly named locals (t12, t121, t25). If the same pattern appears there, it's worth renaming for consistency, though those scopes are independent and don't need to change for this to compile.

The names must not shadow anything. ballReachTime, playerReachTime, aiReachTime and tPeak are declared inside the branch or the if/else blocks. I need to confirm that no field or outer local in the partial class already uses these names, where a collision could cause a compile error or silently change which value is read. The Chinese comments can stay as they are, since they now line up directly with the names.

For tests, the goal is proof of no behaviour change. A small set of inputs should give the same ballStanderPosition and the same PLAYER_HIT_METHOD_BLOCK or AIPLAYER_HIT_METHOD_BLOCK outcome as before. Those inputs should cover an upward and a downward velocity1.y, a ball to either side of positionFlayer1.x so both the forehand and backhand branches run, and a case where ball and runner times are exactly equal.